The menu scripts reach their sibling components through `base.gameObject`. In these MonoBehaviour-derived classes that is the same property as plain `gameObject`, so the `base.` prefix adds noise and hints at an override that does not exist. The wanted outcome is that every menu script uses the ordinary form, consistently, with behaviour unchanged.

In ServerList, joining a server, "Start New Server" and "Back" all fetch MenuEffectHandler through `base.gameObject`. Join sets Loading and loads level 1; the other two call ChangeScreenTo. The same pattern appears in StartNewServer, MainMenu, CharacterCreation, Options, CharacterSelection and in MenuEffectHandler's own DeactivateAllMenus and screen switch. `gameObject` is probably not overridden or hidden anywhere in these classes or in MenuWindow, so `base.gameObject` and `gameObject` resolve to the same member. I should confirm that before relying on it. I'm dropping the prefix rather than caching the handler in a field. Caching would change when the lookup happens and could behave differently if components are added later, while this cleanup is meant to be purely textual.

The edit touches every menu script at once so the style stays uniform. I keep the surrounding conditions, the Overlay alpha, and the LoadLevel call as they are. There is no logic to test. Checking that the project still compiles and that each button still switches screens as before is enough.